In the GAEB XML 3.3 export, the code that reads original complementing-position data back out of the catalogue references stores the reference key in a variable called `catalogs`. That name suggests a collection of catalogues. It misleads readers about what the value is, so it should be renamed, with no change in behaviour.

When `WriteOriginalComplementingPositionDataIntoCatalogues` is set, the export finds the first catalogue reference whose catalogue name is "Dravitia.AVA.Zuschlagspositionsdaten". It takes that reference's `CatalogueReferenceKey`, a single string such as "1000.5;200;5". It checks the string is not blank, splits it on ';', and requires exactly three parts. The first two are parsed as invariant-culture decimals into `itTotal` and `itLumpSum`. The problem is only the local name `catalogs`. It reads as if we hold a list of catalogues, when it is one key string that encodes three numbers. Anyone maintaining the parsing has to look twice.

I'll rename it to `referenceKey`, which matches the property it comes from, and update the blank check and the `Split` call that use it. The variable is local, so nothing else needs to change. Behaviour stays exactly the same, so no new test is needed. Existing export tests that cover this option should still pass unchanged, if there are any.